The context help panel does not react when the player grapples. The game's grapple events go through Services.Events, but the help panel still listens on the old EventSystem, so it never switches to the grappled help. The help should follow the tool in hand, change to the grappled help on a grapple, and have a test that keeps it that way.

Today ContextHelpUIController subscribes to GrappleEvent in Awake and unsubscribes in OnDestroy through EventSystem.Subscribe and Unsubscribe. Grapple events are fired on Services.Events, so OnGrapple is probably never called. I will move both calls to Services.Events.AddListener and RemoveListener and keep them paired, so a destroyed panel leaves no listener behind. I am not adding a second path that listens on both buses, because that would hide which bus is the real one.

The test should set up the controller inside an EngineWorld. It fills each helper slot (m_CutterIdle, m_Scanner, m_GrappleIdle, m_Grappled and the rest) with a plain GameObject through reflection, which only works because those fields are public. It also wires in EquipmentController, a GrabController on an inactive Hands object, and a TetherController. The test then checks three things. After Start the grapple-idle helper shows. After Update with the Scanner held, the scanner helper shows and grapple-idle is hidden. After a GrappleEvent in the Grapple state is fired on Services.Events and Update runs again, the grappled helper replaces the scanner one. Finally, it calls OnDestroy, which removes the listener. The test probably depends on Awake running when the component is added, so that the listener is registered before the event fires. That is worth confirming under EngineWorld.